When a new patient is entered through the add-patient wizard, saved, and the user then goes back from the visit/status step to the search results and forward again with the same details, the wizard treats the person as new a second time and stores a duplicate record. Going back and forward with the same last name, first name and date of birth should bring up the patient already saved, skip the edit step, and still treat them as a new patient for the visit. Entering different details should still create a new patient as before.

Today, when leaving the search result page, the wizard sets IsNewPatient when SelectedPatient has a ContactSys of zero or less and sends the user to the edit page. Otherwise it goes to the change status page. Once the edit step stores the patient, SelectedPatient is replaced by the record fetched through FindByContactSys, so its ContactSys is positive. Back from the change status page therefore goes to the search result page, because the condition requiring ContactSys <= 0 no longer holds. Going forward again, the search page probably hands back a fresh unsaved candidate built from the same details. It has ContactSys <= 0, so the edit page is shown and a second record gets stored.

I keep a reference to the patient stored during this wizard session. It is set right after the FindByContactSys lookup. When moving on from the search results, if the selected candidate is unsaved and matches the stored one, I swap in the stored patient. A match means last name and first name equal with a culture-aware, case-insensitive comparison, a null first name treated as empty, and the same DOB. I split the old flag in two. The page choice depends only on whether there is still something to store. IsNewPatient stays true for the stored patient too, so the status step still treats them as new. Since the edit page can no longer be the right target when going back from the status page, Back there always returns to the search results. The old conditional can be dropped.

Edge cases: differing details still go through the edit page and store a new patient, which then replaces the remembered one. An existing patient picked from the results keeps IsNewPatient false. Last name is compared without a null fallback. I should check the search page never yields a null last name. A test should pin down four things: store, go back, go forward with identical details, and no second record is created. That run must land on the status page with IsNewPatient true. A case-only difference in the name should also match. Changed details must still lead to the edit page.